The command and parameter wrappers in the sensor plugin's device layer can only be bound through AssignDevice when the device is an IO-Link sensor. Sensors that are not IO-Link cannot be assigned. AssignDevice should take any device-layer sensor, so non-IO-Link devices get the same binding.

Right now AssignDevice on this command wrapper takes an IIoLinkSensor. Its only use of that argument is the null-conditional GetVariable<ISensorVariable<ulong?>>(VariableId, 0) call. A command variable always uses subindex 0. That lookup probably isn't IO-Link specific. What ties the class to IO-Link is the parameter type, and every caller passes an IIoLinkSensor along. The plan is to widen the parameter to the general Devices.ISensor instead of adding a second overload. Overloads would mean two code paths for the same binding. I'll qualify the type with the Devices namespace so it doesn't clash with any other ISensor in scope. The variable interfaces probably now live in Ralrarex.Common.Devices.Variables, so that using directive has to be added.

This only compiles if Devices.ISensor exposes GetVariable with the same generic signature. I still need to confirm that. The signature change has to go through the whole chain in step. That covers the virtual base AssignDevice, its overrides, the command wrapper that forwards to this one, and the parameter decorators. The decorators also need to forward VariableStateChanged from their wrapped parameter, or a bound decorator won't report variable state. A null sensor should still leave Variable null. Tests should check that assigning a plain Devices.ISensor picks up the subindex-0 variable. They should also check that assigning null leaves it unbound.